The interop wrappers in RiverfolkSetPricesPromptBehaviour, including those in its nested __c class, give the out variable that receives a native exception pointer the meaningless name `num`. Someone reading the wrapper cannot tell that this value is an exception slot rather than a number or a return value. Please rename these locals so that the name says what the value is. Use the same wording the neighbouring wrapper classes are adopting. No behaviour should change: each call must invoke the same method pointer, pass the same arguments and raise exactly as it does today.

Every wrapper method in this class has the same shape. It declares an IntPtr local called `num`. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer and an argument array, which is either null or a one-slot stackalloc, and passes `num` as the out parameter. It then hands `num` to Il2CppException.RaiseExceptionIfNecessary. The comments already explain that a native exception comes back through the out pointer rather than being thrown, but the variable name gives no hint of that. `num` suggests a count or a numeric result. In the `_initialize_b__11_*` and `_Event_ToggleChanged_b__12_*` lambdas there is also an `intPtr` holding the boxed bool result, so the two IntPtrs are easy to confuse.

I will rename `num` to `exception` everywhere it occurs in this class. That covers the public constructor, updateTutorialDoinkers, the virtual initialize override, Event_ToggleChanged, Event_Resolve, the __c constructor, and the six lambda bodies that return bool. Other wrapper classes are getting the same treatment. PlotImageRenderer moves from `out var obj` to `out var exception`. PracticeGameMarqEyriePromptBehaviour moves from `obj` to `exception`, and RemoveBombSequence moves its constructor's `num1` to `exception`. Matching that name keeps the convention uniform across the generated wrappers.

I could also rename `intPtr`, the way RemoveBombSequence renames its result local to `returnValue`. I am deliberately not doing that here. In the void methods `intPtr` is assigned and never read, and in the bool lambdas it is read once by the unbox just after the RaiseExceptionIfNecessary call. The confusion worth fixing is between the exception slot and the result, and naming the exception slot clearly removes it. A second rename would only widen the edit without making anything clearer. The redundant leading Il2CppObjectBaseToPtrNotNull(this) calls also stay as they are, because removing them is a different kind of change.

The risky part is in the lambdas, where the existing comment says unboxing assumes a non-zero box and that this holds only when no exception was raised. The RaiseExceptionIfNecessary call must stay before the unbox and must still receive the value written by the runtime_invoke call. If I miss even one occurrence in a method, it fails to compile rather than failing at runtime, because `num` would no longer be declared. That is reassuring. I still need to check that no method in the class declares a second local, or has a parameter, already named `exception`, which would cause a shadowing error. The parameters shown are `pair` and `toggle`, so there is probably no conflict. I also need to leave the initialize override's virtual-method lookup and its comment untouched.

The comments in this class speak of "the out pointer" rather than naming the variable. Unlike the PracticeGameMarqEyrie comment that mentioned `obj` directly, none of them needs rewording. I should still scan the class for any stray mention of `num` in prose.

There is no behaviour to test beyond what exists today, so the job of a test is to pin down that nothing moved. The class must still compile. Invoking a wrapper whose native side throws must still surface a managed Il2CppException. A lambda such as _Event_ToggleChanged_b__12_0 must still return the unboxed bool on success. A quick search afterwards for `out num` in this class should come back empty, confirming the rename is complete.